Every call to CalculateChecksum leaves files behind in the user's temp folder. A zero-byte temp file is orphaned on every run. If anything goes wrong midway, such as the CRC tool printing a value that fails to parse, the extracted helper executable and the copy of the firmware image are left behind too. On machines that check many firmware images, the temp directory slowly fills with junk. I want the method to leave the temp folder as it found it, whether it succeeds or fails, and to return the same results as today.

Today the method calls Path.GetTempFileName(), which creates an empty file on disk, and then appends ".exe" to that name before writing the embedded Resources.PIC_CRC tool. The empty file behind the original name is never used and never deleted, so one file leaks per call. A second GetTempFileName() call holds the firmware bytes. The tool runs on it, and START:, LEN: and CRC: lines are parsed from its output. The two deletes only run at the very end of the happy path. Any exception from WriteAllBytes, process.Start or the uint/ushort parsing jumps to the outer catch and skips cleanup. The Process object is also never disposed.

My fix is to keep the bare temp name in its own variable and wrap the work in an inner try/finally that deletes all three paths. I am keeping the outer try, because it probably turns failures into a false return, and I don't want to change that contract. The Process goes into a using block so its handles are released even when parsing throws. The 200 ms sleep stays after the process is closed and before the finally runs. It probably gives the OS time to release its lock on the exe so the delete succeeds. I could have deleted the bare temp file right after creating it, but doing all cleanup in one finally keeps it in one place and still covers failures.

There are a few edge cases. The firmware path is declared before the inner try as null. If the exe write fails, the finally calls File.Exists(null), which returns false rather than throwing, so no extra guard is needed. A delete in the finally can still throw if the exe is still locked. That exception would reach the outer catch, which is the same kind of outcome as a failure elsewhere in the method. No callers need to change, because the signature and the parsed properties stay the same.

A test should count the files in the temp directory before and after a successful call and expect no difference. It should do the same for a failing case, such as the tool emitting an unparsable value or the write failing, to prove the finally cleans up on error paths too.